The server settings have no place to remember when the server last checked for a new version, so that time is lost on every restart and the check cannot be spaced out. That time should be kept with the other server settings, survive a restart, and round-trip without shifting its time zone. Saving the settings should also work on a fresh install where the folder for the settings file does not exist yet.

The settings class keeps each option in a private field. Each property setter calls Save when autoSave is on. Load reads each element from the settings node with SelectSingleNode, and Save writes every field as an element with XmlWriter. Nothing records the last new-version check. I will add a DateTime field, checkForNewVersionDateTime, with a property that follows the same autoSave pattern as the others. It starts at DateTime.MinValue, which means the server has never checked. Load and Save both go through XmlConvert with XmlDateTimeSerializationMode.RoundtripKind rather than DateTime.ToString and Convert. That keeps the Kind and offset, so a UTC time reads back as UTC and the value does not depend on the machine's culture. Save writes the element only when the value is not MinValue, so settings files that have never checked stay as they are. Load leaves the default in place when the element is missing.

XmlWriter.Create fails if the folder of SettingsFileName is missing. That can now happen on a fresh install or in tests that point the settings at a new temp folder. Before writing, I will create the folder with Directory.CreateDirectory, which does nothing if it already exists. The code that reads this value to decide when to check probably lives elsewhere and still needs a look. A test should cover a save and reload that keeps the exact value and Kind, a save from MinValue that writes no element, and a save into a folder that does not exist yet.